The doc comment on IBackupService.BackupAsync is out of date. It says the method never uploads and that it is what the auto-backup pass calls. Now a manual backup, or one taken before a restore, clear or cloud pull, also uploads when the drive responds. The comment should say so, so callers are not misled.

Right now the summary on BackupAsync says it writes a checkpointed snapshot, hashes it, and appends a manifest entry with its schema version. It then says the auto-backup pass calls it and that it never uploads, citing ADR-031 §9.4. That no longer matches how the method is meant to behave. Manual backups, and the ones taken before a restore, clear or cloud pull, are also uploaded when the drive answers. The start-up pass keeps its no-connection guarantee by backing up through the maintenance service rather than through this method.

I am only rewriting the comment. The signature stays as it is: BackupTrigger defaulting to Manual, and the cancellation token. The "folder path unchanged" note stays too. I still need to check that the upload path and the maintenance-service route for the start-up pass really behave as the new wording says. A test should pin down two things: a manual backup uploads when the drive is reachable, and the start-up pass never attempts a connection.